The stretch minigame, like the stained glass one, always reports itself to analytics under a fixed "Stretch" label, both when it starts and when it ends. If this controller drives more than one puzzle, every instance shows up as the same minigame, so the data can't tell them apart. The name sent to analytics should come from each minigame instance, and the start and end events should carry the same name.

Today StretchController calls Veltalia.HogAnalytics.startMinigame and endMinigame with the literal "Stretch" in three places: the path that ends or skips the game and decrements SkippableLockout, the normal completion path that sets Complete.Value, and the registration branch that shows the hint text and sets isRegistered. Because the string is baked in, any scene that reuses the controller reports under one label. The fix is to pass the instance's MinigameName to all three calls. That way start and end for one instance always match, which analytics probably needs to pair sessions. MinigameName has to exist on this controller and be set to something sensible by default, probably "Stretch", so existing scenes keep reporting as before. I still need to confirm where it is declared and how it is initialised.

I'm leaving the Debug.Log lines with their literal "Stretch" text. They are developer output, and changing them isn't needed for the analytics data. The difficulty string and the (SkipGame==false) completion flag stay exactly as they are. StainedGlassController already has the same treatment, with its "Stained Glass" literals replaced, so both controllers behave the same way. A test should check that start and end events from one instance report the configured name and that an unconfigured instance still reports the old label.